The POS API tests cover signing in and member management, but nothing exercises stamps or coupons. Saving stamps, cancelling a save, issuing a coupon every ten stamps and using a coupon all go untested. The customer-list test only checks a member whose stamp and coupon totals are zero. We want tests that drive these jobs with the same requests the POS screens build, then check the results the way the member page reads them. That way, a server-side change to stamp or coupon behaviour gets caught before it reaches a shop.

The shared fixture today only offers SignIn, which returns the demo user's token. MemberJobsTest builds its own AddTMember request inline, copying MemberRegPage.btnAddMember_Click with hp, token, joinType "PC" and the configured shopCd. A new stamp and coupon test class needs that same sign-up, plus a stamp save and a member detail lookup. The customer-list test needs them too, to put non-zero totals on its member. If each class rebuilt these requests, the copies would drift from one another and from the screens they are meant to mirror.

So I'll add three helpers to the fixture, and MemberJobsTest's AddMember will become a thin call to the first. AddMember takes the token and phone number. SaveStamps builds the StampSaveReq that UCStampDialog01 sends: brand "00000002", branch from shopCd, pos "0001", empty conf_no and barcode_no, total_price "0", and one zero-price CartGood carrying the count. The caller passes the order number, because cancelling a save goes by order_no, so tests need numbers they can name, like "O-list-2". Detail calls MemberDetailInfo with mbrsn 1, as MemberViewPage.GetMemberInfo does. The helpers return the raw JObject, so tests can check resultCd and the error path, for example saving to an unknown phone number.

Taking the token as a parameter keeps the fixture stateless, since each test class signs in for itself. The file now needs the generic collections namespace and Newtonsoft's JObject. The tests should pin down how stamps add up, that ten stamps give one coupon, that a cancelled save stops counting and keeps its coupon, and the customer-list totals after saves, a cancel and a coupon use.